The pageant second-stage window shows the girl's name and the remaining time, but none of its buttons do anything. Players cannot open the ranking, the billboard or the history record, and they cannot close the window. Each button should send its request or close the panel.

Today SchLoveUI_PageantCetSecondStage only fills GirlName and starts the RemainTime countdown from the response. It has no public methods for the buttons to call, so the buttons in the scene are dead. The other windows in this set get the same kind of handlers. I follow their pattern. If a request's answer reopens UI, I call SchLoveUIWinCetdowMgr.showWaiting before sending it through NetSender.Instance. Closing uses SchLoveUIWinCetdowMgr.close(this, false, true), as the dormitory and rest windows do.

The ranking request opens on page 1, and I pass 1, 2, 1 for the remaining arguments. The rank list keeps the viewType and dataType it gets back and reuses them when the page changes. The billboard request gets no waiting overlay. I probably need to check how its response is shown. Someone still needs to check that the button hookups in the scene point at these methods. A test should check that each click sends the right request, and that closing removes the window.